The scrolling "more games" list script works, but its code is cluttered enough to slow down anyone reading or changing the touch handling. It spells out Unity namespaces that are already imported, writes boolean tests as comparisons against false, and uses the System.Int32 alias. It declares locals that are never read, one of which shadows the list size used elsewhere, and a comment has a typo. I want it tidied to plain, idiomatic C# with exactly the same behaviour: the same row picking, scrolling, fling inertia and drawing. That way later fixes to the list logic are easier to review.

The script handles touch input for a scrollable list of games. A press inside the list picks a row with TouchToRowIndex and stops any coasting. A cancel, or a touch outside the list, clears the selection. Dragging clears the pick and moves scrollPosition.y. Releasing either logs the selected row or turns the last delta into a fling velocity, which decays through a Mathf.Lerp over inertiaDuration. None of this is broken. The problem is how the code reads. Conditions such as "false != insideList" and "false == insideList" make the reader negate things in their head. Calls are written as UnityEngine.Mathf and UnityEngine.Debug, although MonoBehaviour, Touch and Rect are used unqualified, so UnityEngine is clearly imported. TouchToRowIndex is declared as returning System.Int32 while its local is a plain int.

There is also dead code. OnGUI sets up isSelected and styleName for each visible row and never uses either. TouchToRowIndex builds a local listSize and listRect that nothing reads. That local listSize also shadows the listSize that IsTouchInsideList relies on, and the comment there says it comes from OnGUI. Anyone comparing the two methods could think they use different sizes. IsTouchInsideList keeps an isTouchInside flag only to return it on the next line. A comment also says "Tunrs".

My plan is a local tidy-up with no change in behaviour. The boolean comparisons become insideList and !insideList, which mean exactly the same thing. The namespace prefixes go. System.Int32 becomes int. The unused locals are deleted, IsTouchInsideList returns listRect.Contains directly, and the typo is fixed. I am not reworking the touch state machine or moving the list geometry into a shared helper, even though duplicated rect maths between OnGUI and IsTouchInsideList might suggest it. That would change structure, and this pass should be easy to check line by line. The same kind of cleanup is being done in other scripts, such as Triangles, and keeping the style the same across them matters more than any one refactor.

There are a few edge cases to check. Dropping the UnityEngine prefix on Debug is only safe if no using System.Diagnostics in this file makes Debug ambiguous, so I still need to look at the file's using lines. The same goes for Mathf. Deleting the local listSize in TouchToRowIndex is safe because nothing after it reads the local. The index maths uses windowMargin, viewRect, scrollPosition and rowSize, none of which change. TouchToRowIndex still clamps with Mathf.Min(index, numRows). As the existing comment warns, it can still give values out of range, so callers must keep checking. I am leaving that as it is and not folding a fix into a pass that is meant to change nothing.

Nothing outside the file should need to change. TouchToRowIndex stays public virtual, and int is the same type as System.Int32, so any subclass overrides still match. IsTouchInsideList keeps its signature. The drawing in OnGUI is untouched apart from the two dead locals, so culling rows outside the visible range still works the same way.

Tests should confirm that behaviour is the same. A touch that begins inside the list sets selected and zeroes scrollVelocity. A touch outside the list, or a cancelled touch, sets selected to -1. A move inside the list clears the selection and records the y delta. A release with a selection logs the row and does not fling. The worked example in the TouchToRowIndex comment is a good fixed case: screen height 720, touch y 500, scroll 100, window margin 20, view top 90 and row height 133 should give index 1. IsTouchInsideList should return true just inside the list rect and false just outside it, with the y flip applied.